The test script commands start, pause, resume and stop pass any extra words on to the HoopMachine's game methods, which probably take no arguments, so a stray word can break a scripted test. They should ignore trailing words and behave identically.

Right now each of the four cases calls Click on Find("HoopMachine") with its own method name (StartGame, PauseGame, ResumeGame, StopGame) and forwards words.Skip(1) as arguments. These lifecycle methods probably take no parameters, so anything after the command word gets handed to a method that doesn't expect it. The four lines are also near-copies of one another, so a fix applied to one could easily miss the others.

I'll merge the four cases into one fall-through block. The method name comes from the command word: uppercase its first letter and append "Game". The argument list is always empty. That only works because each command's name matches its method prefix. A future command whose method is named differently would need its own case. A test should check that "pause extra" still calls PauseGame with no arguments, and that all four commands still reach the right methods.